After daily statistics are summed or shown through CntrlKPStatystyki, the DostepBd connection is left believing a transaction is still open, even though the connection itself has been closed. In SQL Server that closure rolls the work back. Any caller that keeps using the same DostepBd, including our unit tests, must close that stale transaction by hand first. The statistics calls should leave the connection clean.

Today the statistics test runs KPGenStanZatrData, then SumujStatystykiDzienne, and straight after it calls baza.ZamknijTransakcje(false). Its comment gives the reason: summing opens a transaction but only ends the connection, so SQL Server rolls it back, yet DostepBd still holds a transaction object. Later in the same test, the Excel export calls PokazStatystykiDzienne and does the same by hand. That workaround hides a leak in the statistics code. Any other caller sharing the DostepBd would probably fail or behave oddly on its next statement. Other tests reusing the same base are probably exposed in the same way, so the fix belongs in the statistics path, not in each caller.

I'll make the summing and presenting code close its own transaction, on error as well, and then drop both manual ZamknijTransakcje(false) calls from the test. I'm keeping the assertions on the summed values as they are, so IloscOKNZ 1 and IloscEKNZ 0.5, plus the checks on the Excel sheet read back through ExcelPackage. Once the manual close is gone, the test itself pins the fix. If the leak were still there, the later steps that use the same base could trip over the open transaction. I still need to check whether other callers of these methods outside the tests close the transaction manually as well. Those calls would then be redundant and could probably go.